The Job 10 integration test currently checks three separate behaviours in one scenario: the camera being pulled in front of a wall, lifted above ground, and raised over an animal. The wall and ground rules belong in the rule-level tests. This test should cover only the animal lift, so that a failure points at one rule and the scenarios do not run into each other.

Right now Job10_CameraKeptOutOfWallsGroundAndAnimals starts a world with DistanceBehind 3 and HeightOffset 0.5 and checks the resting rear camera position. It then drops a static_solid wall at z = -2 and expects the render z to land between -1.9 and -1.5, destroys the wall, and sets ZoneSystem.instance.m_groundHeight to 3, expecting y to be 3.5. It resets the ground, expects World.Renderer.Lift to be 0, and only after all that spawns the Boar. The animal check therefore depends on the wall and ground steps having left no trace. The summary comment points at RearViewRenderer.OutOfTerrain and AnimalLift together, which spreads one integration test over two rules.

I want to cut the wall and ground sections and keep the setup, the baseline AssertNear on (0, 2.1, -3), and the animal part. The test becomes Job10_CameraRaisedOverAnimals, and the doc comment says walls and ground are covered in RuleTests. Before I drop the wall assertions I need to check that RuleTests really pins the pull-in-front-of-wall range and the ground-plus-offset height. If it does not, coverage disappears quietly. What the trimmed test must still pin is that the camera rises while the animal sits between the eye and the camera, and eases back down once the animal leaves.